The game loop has accumulated noise: explosion results are parked in throwaway locals before being added to the explosions list, and tower health ratios carry float casts that look unneeded. Tidy this up without changing how powers, attacks or upgrades behave.

When a new power fires, the update loop stores the result of new_power.Damage(enemies) in a local, any_explosion, used only once to feed explosions.AddRange. The attacks loop does the same with attack.Update. I can pass those calls straight into AddRange; the effect is identical and the loops read more directly.

The upgrade path computes tower_health_pct as (float)new_tower.health/new_tower.max_health before bumping level and rescaling health. The cast is only redundant if health or max_health is already a float, which the Tower fields probably are now. I still need to confirm that, because if both were int, dropping the cast would silently turn the ratio into integer division: 0 for any damaged tower, so upgrading would wipe its health. The same pattern appears in the sellback ratio and the healing bar width, so I'll make those consistent too. A test should upgrade a half-damaged tower and check that it keeps roughly half its new max_health, and that sellback scales with damage.